When an existing incident is opened and its location types are loaded, the saved location type does not appear as selected in the picker, even when it belongs to the current on-site/off-site group. Users have to pick it again. The saved type should come back selected after the list loads and is sorted. It should stay cleared only when the saved id belongs to the other site group.

In LoadLocationTypes, the code builds LocationTypesList from the filtered DTOs. Inside that branch it sets SelectedLocationType by matching ValvodexIncidentAccidentModel.IncidentLocationId. After that, if the list has items, it replaces LocationTypesList with a sorted copy from OrderBy(x => x.Name).ToList(). The old comment assumed the selection survives because the sorted copy holds the same objects. But assigning a new list to the bound ItemsSource probably makes the picker drop its selection, so the saved type shows as empty. The fix is to move the reselection below the sort and visibility block, so it runs against the final list instance. I could also sort the list before first assigning it, but the list is built in more than one branch. Reselecting once at the end covers every path and keeps the sort in one place.

One edge case is the null check. The old reselection ran only inside the branch that built the list. Now it runs whenever the model has an IncidentLocationId, so I need to confirm LocationTypesList cannot be null at that point, or guard it. When the saved id is in the other site group, FirstOrDefault still returns null and the user must choose again. A test should load an incident whose location id is in the current group and check that the selected item is an element of the final sorted list. A second test should check that an id from the other group leaves the selection null.